The workplace data class no longer lines up with the rest of the project. Its modify handler still uses the old workplace-specific action names (unlock, lock, drift, rename, move container area), which the action enumeration probably no longer provides. Its name, OID and real-OID functions are not wired to the data-object interface, so calls through that interface do not reach them. The class should compile and honour the interface, like the line, station, settings and data classes. Each workplace action must still do what it does today: lock states, renaming and moving the container area.

The class implements _CDDataObject, and its Modify already carries Implements _CDDataObject.Modify. It dispatches on oAction.eAction using A_UNLOCK_WORKPLACE, A_LOCK_WORKPLACE, A_DRIFT_WORKLPACE, A_RENAME_WORKPLACE, A_MOVE_CONTAINERAREA and A_MOVE_CONTAINERAREA_OC. The neighbouring classes are moving to the shared action names at the same time: CD_Line uses A_INSERT and A_DELETE, and CD_Data uses A_AUTOREBALANCE and A_SAVE_TO_E5. So enumAction probably exposes generic members now, and these old names no longer resolve. CDDataObject_sName, CDDataObject_sOID and CDDataObject_sOIDReal are private and have no Implements clause. VB.NET does not bind by naming convention the way VB6 did, so the interface members go unimplemented and the class probably fails to compile.

I map each case onto the shared member that means the same thing. A_UN_LOCK, A_LOCK and A_DRIFT set SS_OPEN, SS_MANUALLYLOCKED and SS_MANUAL_DRIFT. A_EDIT opens the rename dialog. A_SET_WORKPLACE_SIDE calls SetContainerAreaToOtherSide, and A_SET_WORKPLACE_SIDE_NEW calls the OC variant. I still need to check that callers raising these actions on a workplace use the new names for the same intent. A_EDIT is the riskiest, because it is generic and other code may send it expecting something other than a rename. A_SUPPRESS_MULTICYCLE and A_MOVE_SUBPROCESS keep their names.

For the three accessors, I add Implements clauses and leave the functions private. This matches how CD_Line and C_Settings handle it, and it avoids adding a second public sName that could clash with existing members. An alternative is renaming the functions to the interface member names, but that is more churn and breaks the pattern shared across the other classes. I also add an import of modMain.enumFeature. I expect feature members to be referenced unqualified somewhere else in the file, but I still need to confirm that and check it does not cause ambiguous names.

A test should pin down a few behaviours. Each action value, sent through Modify, must produce the expected LockStatus or call the expected handler. An unknown action must still reach the Case Else message. sName, called through the interface, must return the "workplace %1 of %2" text. sOID and sOIDReal must return mvarsOID and mvarsOIDReal.